The attribute-card list boxes on the victor/dead-player screen do not have an explicit background colour. They should show a plain white background so the card lists are easy to read. The same should hold for the matching envelope and attribute-card list boxes on the other form, so they look consistent.

In this designer file, lsxVictorAttributeCards and lsxDeadPlayerAttributeCards set FormattingEnabled, Location and Name, but not BackColor. They therefore take whatever default the list control or its parent supplies, which probably does not match the white look wanted for card lists. The simplest fix is to set BackColor to System.Drawing.Color.White explicitly in each control's designer block. That keeps the choice in the designer, where it is visible, instead of doing it in code at runtime or changing the form's colour and relying on inheritance.

The sibling form's lsxEnvelopeAttributeCards and lsxAttributeCards need the same explicit white, so all attribute-card lists look alike. Any other list boxes in the project that display cards still need a look. Nothing here changes behaviour. A check only needs to confirm that these list boxes report White as their BackColor after InitializeComponent runs.